The quest popup has an events tab (large popup 26) sitting between the daily and senate tabs. That makes senate the fourth tab button, but the quest job test for the senate tab still clicks the third button and its header comment lists only story, daily and senate. The test and comment should match the real tab order, so the senate job exercises the senate tab and not the events tab.

Today the quest job file says the quest button opens large popup 24 with three tabs: 24 story, 25 daily and 27 senate. The senate test therefore clicks VLargePopupBtn3. The new event tab job opens event standings by clicking VLargePopupBtn3 after VBtnQuestion and calls it popup 26, the quest button's third tab. So the third button is now events, and the senate job would land on the event tab. Its assertions on UI_TASK_FINISH and the action buttons would fail or test the wrong screen.

The fix is to point the senate test at VLargePopupBtn4 and add "26 events" to the tab list in the header comment. The rest of the command sequence and the output indices stay the same, because only the tab choice moves. I should check the other quest tests in this file. The story and daily tabs probably stay on buttons 1 and 2, so they need no change, but that is worth a look. The test should still pin down that the senate quest shows "1 / 1" and can be claimed, accepted and given up from the fourth tab.